Deleting a project shortly after editing it can bring it back. A save that was already queued still goes through after the delete and writes the project file to disk again. Once a project is deleted, no queued save should recreate its file.

Saves are debounced. Each schedule creates a 1500 ms one-shot System.Timers.Timer and stores it in _debounceTimers under _lock. Its Elapsed handler calls WriteProjectFile on a thread-pool thread with the captured project. The timer is only disposed when a later schedule replaces it. DeleteProjectFile never touches the dictionary; it just starts a background deletion. So if a save is still pending when a project is deleted, the timer fires afterwards, writes the file again, and the project comes back at the next startup.

The fix is for DeleteProjectFile to take _lock, remove the project's entry from _debounceTimers, and stop and dispose that timer before starting the deletion. This also stops the dictionary from keeping a dead timer for a deleted project. I also need to update the comment about timer lifetime. One limit remains: Stop cannot interrupt an Elapsed callback that is already running, so a write already in progress could still race the delete. That case probably needs a further look.

A test should schedule a save, delete the project right away, wait past the debounce interval, and check that the file is gone.